When music is ducked immediately, the slow-motion track gets stopped at the wrong moment, and the fade back to full in-game volume drives the slow-motion volume toward infinity. The slow-motion audio should be silenced when full volume returns and should fade out smoothly instead of blowing up.

When the immediate path runs, `audioInGame.volume` becomes 0.3 if `baja` is true, otherwise 1. Right now it zeroes and stops `audioSlow` when `baja` is true. That is backwards. Lowering the in-game music is when slow-motion audio is meant to play, so it should be cut only when volume returns to normal, meaning `baja == false`. I'm flipping the condition.

`FadeIngame` computes `0.7f/(0.7f-(paso-0.3f))`. At `paso` 0.3 that gives 1, but the denominator shrinks toward zero as `paso` nears 1, so the result diverges. The existing comment even says so. What I want is the inverse mapping, `(0.7f-(paso-0.3f))/0.7f`: 1 at 0.3, 0 at 1, and linear in between. I'm updating the comment to match. For a test, I'll check these two endpoints and make sure the value stays within 0 to 1 across that range. Values of `paso` outside 0.3–1 would still leave that range, so whatever drives the fade probably needs a check to confirm it stays between those bounds.